If the address lookup fails, for instance because the collector is down, the statistics start loop takes whatever non-empty reply it got as the IP/AS value. Reporting then starts with a bad address. Separately, asking for bitrates before any video track exists can crash. Statistics should retry until a real address arrives and start correctly once a playable programme runs.

Right now the start loop in this file keeps calling GetMyIpAndAS only while myIpAndAS is null or whitespace. When the lookup fails, what comes back is probably some non-empty error or placeholder text, not blank. That passes the check, so the loop never asks again, and InitialInformation goes out with a wrong myIp. A real answer holds the IP and AS separated by ";". So I'll use "no ';' in the string" as the test, both in the while condition and in the inner if. This assumes GetMyIpAndAS never returns null, which I should confirm. The sibling apps need the same edit.

The bitrate helper dereferences _smoothPlayer.VideoPlaybackTrack inside a dispatcher callback. After a refused or failed programme that track is probably null, and the call throws. I'll guard for null there, set result to "0" and return, so the polling loop ends instead of blowing up. A test should make playback fail while the collector is down. It should check that the address is looked up again. Then it plays another asset and expects InitialInformation carrying the proper myIp and the client id.